Every tool in the MCP server raises errors with bare JSON-RPC numbers like -32602, -32000, -32002 and -32003 typed inline. Nothing in the code says what each number means, so it is easy to pick the wrong one or mistype it. Clients branch on these codes, so a typo would quietly misclassify a failure. We want every throw site to name the meaning of its code, such as invalid parameters, not found, state conflict or server error, in one consistent vocabulary. The numbers clients receive must not change.

Today the shared-parameter file scope and the code around it throw McpException with literal integers. The rules are implicit. -32602 covers caller mistakes: a relative override path, a file that doesn't exist, a blank name or GUID, and a name found in several groups. -32000 covers failures inside Revit or the environment: no application, Revit rejecting or failing to open the file, and the add-in folder or DorleRa file missing. -32002 is used when a shared parameter lookup by GUID or name finds nothing. -32003 covers state that blocks the call: no shared-parameter file set, the open returning nothing, and the DorleRa keyword being refused. Nothing in the file names these categories. A reader has to infer them from the messages, and a stray digit would still compile.

The other tool files repeat the same numbers for the same meanings. The revision cloud tool, the text note tool and the connector-parameter tool are examples. So the fix is to define the codes once, as named constants grouped somewhere shared, for example a McpErrorCodes class with InvalidParams, NotFound, StateConflict and ServerError. Every throw site then refers to the name. I'm choosing named int constants over an enum because McpException already takes an int. Constants need no casts and keep the wire value exactly what it is now. I could add a factory helper per category instead, but that would rewrite every call shape and mix a readability change with an API change. Swapping the literal for a name keeps each edit mechanical and easy to review.

The mapping has to be one-to-one with the current numbers. I must not reclassify anything along the way, even where a code looks debatable. For example, the DorleRa rejection uses -32003 when -32602 might seem more natural, and it must stay -32003. Any recoding should be a separate, deliberate change, because clients may key on it. The same goes for the data objects with their "kind" fields and for the message texts: they stay untouched. The Restore calls before the StateConflict and ServerError throws in the constructor also stay where they are, because they undo the override when no using block will.

This file uses all four categories, so it is a good check that the set is complete. I still need to look over the rest of the tools, and probably the server's own request handling, for any other literal codes, such as -32601 or -32603. If those exist they need constants too, so no bare numbers are left behind. A grep for "McpException(-32" across the project after the edit should come back empty.

Edge cases are few. In null-coalescing throw expressions like the revision cloud one, the constant drops in without changing evaluation. The constants must be const int, not static readonly, in case any switch or attribute elsewhere uses these values as compile-time constants.

For tests, I want to pin the numeric values: InvalidParams is -32602, NotFound is -32002, StateConflict is -32003 and ServerError is -32000. Then a future edit to the constants fails loudly. Beyond that, a couple of behavioural tests should assert the code on the thrown exception. A relative sharedParameterFile should still yield -32602 with kind PathNotAbsolute, and an unknown parameter name should still yield -32002. That shows the rename left the wire contract unchanged.